The per-component colour range computed across channels is wrong. The maximum red, green and blue values are taken from each channel's packed minimum colour, so the upper bound never reflects the brightest colours actually present. Colour ranges should report true maxima so that scaling and display of colour channels use the real span.

In the loop over channels, I decompose each channel's packed `min` with `LorvedorTofApiHelper.toRgb` into mincolR, mincolG and mincolB. I then compare those same minimum components against both the running minima and the running maxima. The existing comment even says the maxima come from the minimum colours. As a result maxR, maxG and maxB only track the largest of the per-channel minimum colours. That range is too narrow, and it may collapse entirely when a channel's min and max differ.

The fix is to also decompose `channel.max` into maxcolR, maxcolG and maxcolB, and feed those into the max comparisons. The minimum comparisons stay on the min colour, and I'll correct the comment to match. The follow-up check that treats a component minimum of 255 as special is unchanged. A test should take a real colour channel and confirm its reported min and max differ. The related test probably exercises this through `LorvedorChannel.getMinMax` on a colour channel. Whether the packed min and max compare per component or as whole values still needs a look.